The invoice form misbehaves in several save paths. Saving a new invoice can reload the wrong invoice, because it assumes the next reference number equals the new ID. A failed first save, such as notes that are too long, leaves work pending, so the next save duplicates the invoice and moves stock twice. Editing an invoice where a row is added and then deleted before saving fails. Currency is chosen by list position, not by the currency itself. History logs a rate-scaled old total. Every save should be correct and move stock exactly once.

Today, when a new invoice is saved (state 3), the form sets both `_invoiceId` and `_invoice.ID` to `_nextRef` and reloads by that value. That only works if the reference auto number happens to match the identity the database hands out. Any gap, or a ref typed by hand, breaks it. After `SaveChanges` the entity already carries the database-assigned ID, so I'll read `_invoice.ID` into `_invoiceId` and stop overwriting it. The ref in `txtRef` stays as the displayed reference, and the doc comment on `_nextRef` loses the claim that it doubles as the ID.

The failed-save case is harder. Everything queued in `_ctx` during an add (the invoice, its details, stock adjustments) stays tracked when `SaveChanges` throws. The retry then saves all of it again on top of the new entries. I'll handle this in the catch: when `_state` is still 3, I dispose the context, create a fresh one, and start a new `invoice { Shift_ID = 0 }`, so the next attempt begins clean. The save probably rebuilds details from the grid each time, and that is what makes discarding safe, but I want a test to confirm it. I only reset in state 3. For an edit, the pending changes concern an already stored invoice and need separate thought. After a successful save I'll also dispose the old context before replacing it, and clear `_changeOccur`, since the data is now stored. The form's Dispose and the voucher form get the same context disposal, and the voucher form gets the same ID fix.

For edits, the loop over grid rows treats any row with `stateId == 1` as a stored detail to delete. It looks it up with `_ctx.invoice_details.First(s => s.ID == detailId)`. A row that was added during this edit and then deleted still carries the placeholder `detailId` of -100. `First` throws, and the whole save fails. Such a row has nothing stored and no stock to reverse, so it should just leave the grid. I'll check for that case first, remove the row, and step `i` back so the loop doesn't skip the next row.

`ChangeRate` picks the currency by `SelectedIndex + 1`, which assumes IDs run from 1 in combo order. The combo's `SelectedItem` is the `currency` itself, so I'll match on its ID. The voucher form has the same pattern, and its comment about `SelectedIndex` -1 throwing and keeping the previous currency still holds. A null `SelectedItem` throws inside the lookup as well. In the history record for an edit, `From_Value` was `_invoice.Total * rate1`, while `To_Value` is the plain total from `txtTotal`, so the two weren't comparable. I'll log the stored total unscaled. Separately, `FrmChooseItem` is never disposed, so I'll wrap it in `using`.

One thing to keep in mind: if a failure happens after `_state` has become 5, during the reload, the catch won't reset anything. That is fine, because the invoice is already stored by then.

Tests should cover two cases. First, an edit where one quantity changes and a newly added row is deleted before saving: the save succeeds and stock reflects only the quantity change. Second, a new invoice whose first save fails on oversized notes and whose second save succeeds: stock moves once and exactly one `invoice_details` row exists for the item. I'll split the test helper so it can open the form without saving immediately. A non-default currency selection and a reload after add are also worth checking.